When a report procedure has no matching source procedure, choosing it in the report screen and searching fails with an error. The search should run normally in that case, just without a source procedure, and return the usual results without any error dialog.

Right now the code asks ReportModuleProxy.Service.GetRptSourceProcedureModule for the chosen RptProcedureID. It only checks that Data is not null and that there is at least one table, and then reads Rows[0]["Procedureid"]. The comment says RptSProcedureID keeps its default value when nothing comes back. But a table with zero rows passes the check, so Rows[0] throws before that default can apply. That empty-table case is probably what the service returns for a procedure with no source procedure.

The fix is to also require Tables[0].Rows.Count > 0, so an empty result falls back to the default just as a missing table does. I'm leaving the int.Parse of the first row alone, and the comment only needs "table" changed to "row". The test should remap the source-procedure row for procedure 3 to another ID, select 3, and assert that searching raises no dialog and still returns "G1004 K01". It should restore the row in a finally block so other tests are not affected.